A web test that waits for an admin's session files to disappear and then expects the "Another administrator" lock warning to be gone is flaky. The files can vanish before the lock is released, so the final check sometimes fails. The test should reliably wait for both.

The test polls up to 150 times, sleeping a second each time, until no file in the sessions directory matches the session id. It then asserts that no file in the directory matches the id and fetches BTAdmin.aspx to confirm "Another administrator" is gone. The trouble is that the files are a full timeout old by the time the poll runs, so another session's end can probably delete them before this session's own end handler runs and releases the admin lock. The poll then exits early and the lock check races.

I'll make the loop condition also fetch BTAdmin.aspx and keep waiting while the page still contains "Another administrator". The final assertion can then check b.Page, the page from the last fetch, rather than fetching again. A short comment will explain why the lock is awaited too. The 150-iteration bound and the file assertion stay as they are, so a real failure still shows up after the limit. No other code needs to change.